When a customer changes what is in the shopping cart, redeemed coupon positions keep whatever price they were given when they were added, so the cart's coupon deductions no longer match the goods. Recalculating the cart should also reprice every coupon position: each coupon deducts its value from what the goods, and any coupons before it in the cart, leave over, using the shop's own coupon pricing. Cart totals and tax must reflect this, and the goods subtotal must not count coupon positions. This keeps totals correct and prevents coupons from being worth more than the goods left.

Today gbRecalcShoppingCart runs one UPDATE over tdWPShoppingCartPos. It sets PriceS to Price*Quantity and TaxAmount from TaxRate, with a gross or net formula depending on gbNetPrices. It never touches Price itself. That is fine for goods, but a coupon position (CouponNumberID>0) keeps the Price it got when it was redeemed. Once goods are added, removed or changed in quantity, the deduction is stale. A coupon that depends on the cart value, or that should be limited to what is left, will be wrong.

Before that UPDATE I want a step that reprices the coupon rows in PosID order. The base amount is SUM(Price*Quantity) over the rows where ISNULL(CouponNumberID,0)=0, so rows with a NULL coupon number count as goods. For each coupon I ask the shop's coupon pricing for its value, store minus that value as the row's Price, and take the value off the running remainder. That way the next coupon sees only what the earlier ones leave. The existing UPDATE then derives PriceS and TaxAmount for the coupon rows from the new Price as usual. The pricing needs net or gross, the main tax key from a loaded ShoppingCart, and the currency unit. The real rule lives in Coupons.gcGetCouponPrice, in a part built on top of this one. I can't reference it directly without a circular dependency, and copying the rule here would let the two drift apart. So I resolve the type by name at run time and invoke the method by reflection. A wrong name or signature then fails at run time, not at compile time, which is the price of this approach.

If the cart has no coupon rows I return early, so plain carts cost one extra query. Capping at zero when coupons exceed the remainder is probably left to gcGetCouponPrice and still needs a look. So does what the SUM yields for a cart with only coupons, because I cast it to decimal. The position subtotal written to tmpPosSum filters on CouponNumberID=0, which skips NULL rows. It must use the same ISNULL form so that it and the coupon base agree.

A test should cover goods plus two coupons. After a quantity change and a recalc, both coupon Prices should be negative, and the second should be priced on the remainder after the first. tmpPosSum should exclude the coupons but include rows whose CouponNumberID is NULL.